The Avalonia diagnostics support does not build against Avalonia's reference assemblies. Those assemblies hide members that are public at run time. Our property helper creates AvaloniaPropertyValue instances directly to report a Grid's ColumnDefinitions and RowDefinitions, but that constructor is not visible at compile time. The helper needs to compile against the reference assembly and still report those grid definitions as local values, the same as it does today.

Today TryGetVirtualPropertyValue checks whether the object is a Grid. If it is, it calls the AvaloniaPropertyValue constructor with the column or row definitions, priority LocalValue, a null diagnostic and true for the overridden-current-value flag. That constructor exists at run time, but Avalonia's reference assembly hides it, so the call fails to compile. Reflection through ConstructorInfo would work but is stringly typed and slow. An UnsafeAccessor of kind Constructor is better. I declare a static extern method whose parameter list matches the runtime constructor (property, value, priority, diagnostic, isOverriddenCurrentValue) and which returns AvaloniaPropertyValue. The runtime binds it directly, and it keeps the call sites almost the same. I also need the System.Runtime.CompilerServices using.

The overlay inspect listener has the same problem with the raw input members and is being fixed alongside this. If the runtime signature differs, the accessor throws on first call instead of at build time. A test should pin this down by inspecting a Grid and checking that both definitions come back with LocalValue priority, the expected values, and no MissingMethodException.